The method that converts a view's bounds into model-space extents returns a wrong box whenever the view is rotated or twisted, because only two corners are used. It should return extents covering the whole visible view area, so selections and zooms based on it don't miss entities.

Right now the method builds minView and maxView in view coordinates, transforms both through matrixViewToWorld, and returns new Extents3d(modelMin, modelMax). That is only correct when the view-to-world transform is axis-aligned. With a twist angle or a non-plan view direction, the rectangle's other two corners can land outside the box spanned by the transformed min and max. The result is a box that is too small, or oddly shaped. Extents3d may also be handed a "min" that isn't componentwise smaller.

The fix is to transform all four corners of the view rectangle. The two missing ones are (minView.X, maxView.Y, 0) and (maxView.X, minView.Y, 0). I start an Extents3d at modelMin and grow it with AddPoint for each other corner, so min and max come out right whatever the rotation. Nothing else needs changing. A test should use a twisted view, say 45 degrees, and check that every transformed corner lies inside the returned extents. It should also check that an untwisted plan view still gives the same box as before.